The special-moment enumeration used by replays and gameplay has confusing, overlapping names. Several code paths spell the same cricket outcome differently, for example StumpedState, WicketState, BatsmanHitBowled, BowledWicket, Wicket, Four, Six, LBW, Army and NormalState. Worse, BowledState actually drives the LBW camera and striker placement. The moments should go by one consistent set of plain cricket terms: runs, boundary four and six, bowled, caught, stumped, hit wicket and leg before wicket. Then the replay camera, the striker setup and the animator signals all agree on what each moment means, and nobody confuses bowled with LBW.

In the replay camera code, the switch on specialMoment groups NormalState with BatsmanSixHitter and BatsmanFourHitter and picks a front or cross face direction depending on IsReplayCameraNearWicket. StumpedState and WicketState share the wicket replay position or the directional wicket camera, with a field-of-view change. BowledState uses WicketCameraBack or WicketCameraDirectional. BatsmanHitCaught picks WicketCameraBack or HitDynamicBack, and BatsmanHitBowled picks hit-dynamic cameras. Further down, the height check flips to "below 5" only for NormalState. None of this logic is wrong. The names are the problem. BowledState is the case whose striker is placed at BatsmanLbwPoint elsewhere, so it is really leg before wicket, while BatsmanHitBowled is the real bowled dismissal.

I am going to rename the members in place rather than add aliases or keep the old members marked obsolete. Two names for one moment is exactly the problem. Each old name maps to one cricket term. NormalState and Army become Runs. BatsmanSixHitter and Six become Boundary6, and BatsmanFourHitter and Four become Boundary4. StumpedState becomes Stumped. WicketState and Wicket become HitWicket. BowledState and LBW become LegBeforeWicket. BatsmanHitBowled and BowledWicket become Bowled. BatsmanHitCaught becomes Caught. In this file only the case labels change; the camera choices, FOV values and height predicate stay the same. BatsmanHitCaughtBehind and RunOut keep their names for now.

Every switch and comparison on ESpecialMoments has to follow. That includes the delivery state's hit-type check for Bowled or Caught, the Stumped gate that delays the hit, the striker placement switch, the win-side switch, the animator-signal mapping and the no-ball throw point. Because some old members are being merged, the numeric values of the enum may shift. Any serialized scene or asset data that stores these moments as integers still needs a look, so that a saved moment does not silently turn into a different one.

A test should drive each moment through the replay camera selection and check that the camera point and FOV are unchanged. LegBeforeWicket must still get the back or directional wicket camera, and Runs must still use the low-height check. The hit type should also stay Bowled only for Bowled and Caught.